When a house fence is placed next to another building, the side facing that building should be drawn one cell in. The two sides that meet it should stop at that pulled-in line. Today the wrong side is adjusted. The result is a fence that cuts into or overlaps the neighbour, or leaves the far sides misshapen. The far corners should keep both their tiles. Please fix the fence shape in this case and add a test that covers it. While touching the tests, also cover the check that a walking customer's next spot counts as free only where no other walker stands.

In the fence builder, after the tiles are laid out, there is a run of blocks, one per entry in shiftingDirections. Each block loops over fenceTiles and adjusts them for one side. The blocks guarded by shiftingDirections[2] and shiftingDirections[1] appear in the opposite order to what their bodies do. The block that handles one side is gated on the other side's flag. So when a neighbouring building sets one of those two directions, the adjustment meant for the other direction runs instead. Index 0 and the other entries are probably fine, because the fault only shows with a neighbour on one of these two sides. That fits the report that the wrong side gets pulled in. The fix is to swap the two guards so each body runs under its own flag. I am not reordering or rewriting the loop bodies, because the bodies look right and only the conditions are crossed.

For the test, I set up a house with something on its fence line below it. I drag the garbage there, place the house, then buy and place a fence. I read the fence back through the private GetFenceByHouseID by reflection. The assertions are that there are exactly 22 tiles, that no tile has z above 5.5 (the shifted side really moved in and the adjacent sides end there), and that the far corner at x 6.5, z 1.5 still holds two tiles. With the guards crossed, the count or the z bound should fail. That corner check guards against an over-eager trim eating the untouched corners. I also assert that there are no game errors.

Separately, I am extending the walkers test. It takes two customers and calls Unit.CheckFree by reflection. CheckFree should be false at the other customer's position and true at a far-off empty point. This only pins down existing behaviour so that a later change to occupancy checks cannot break it silently. It needs at least two customers in the scene at that point, which the test's earlier setup probably ensures, but I should confirm that.